The comments in this device-model file still describe application modes and CAN modes by old names: TruckTrailer, Pressure, PressureTank, NoCan, Mode2. The code next to them uses Truck, Trailer, BreakAlube, Disabled and the J1939 CAN modes. Anyone checking when a parameter is visible, or what a write clears, has to translate the names in their head, and it is easy to get wrong. The comments should use the same names as the enums the code actually checks. The rest of the TriPlus3 model files should use that wording too. No behaviour should change.

The code in this file already tests against TriPlus3ApplicationMode.Truck, Trailer and BreakAlube, TriPlus3CanMode.Disabled, and TriPlus3J1939500kbpsV2_04CanMode.J1939Krone. The comments around those checks use a different set of names: TruckTrailer, Pressure, PressureTank, NoCan and Mode2. For example, the Delivery comment says the 0.2 to 4 window applies in PressureTank. The TimerState trio is described as one per TruckTrailer, Pressure and PressureTank. The J1939 diagnosis items are said to show "whenever CAN is not NoCan in TruckTrailer mode", while the predicate right below compares against Disabled and Truck. None of the old names appear in the code, so a reader has to guess the mapping.

For most of them the mapping can be read straight off the adjacent predicate. The TimerStateTruck, TimerStateTrailer and TimerStateBreakAlube visibility lambdas compare underlyingValues[1] to Truck, Trailer and BreakAlube, which pins TruckTrailer, Pressure and PressureTank to those three. The claimed-address and connection-status predicates use Disabled, so NoCan becomes Disabled. The CanMode writer only keeps the status bits when the value is J1939Krone, so "other than Mode2" becomes "other than J1939Krone". The range "NoCan to Mode2" probably means the enum's first and last members, so I write it as Disabled to J1939Krone. I still want to confirm that against the enum definition.

The items whose visibility delegates do not sit right beside the comment need a separate look. CanStatus1, the J1939DataKrone index and checksum, and the sentence in the CanMode writer about where the status bits are shown all fall in this group. For those I take the CAN mode name from the delegate itself rather than carrying over the Mode2 → J1939Krone mapping by assumption. The sibling model for the other device family maps its old "Mode1" to J1939Torvovan, so I can't assume one old label means the same enum everywhere. I'm choosing to rename to the enum identifiers rather than add a glossary comment mapping the old names. A glossary would keep the stale vocabulary alive, and readers would still have to cross-reference it.

Edge cases are about not changing meaning while renaming. The DeliveryPerRevolutionBreakAlube comment keeps its point that only _0_2cc passes the range check. Only its mode name changes. The IntervalType1 and CanTimerStatus1 comments keep the chain of dependencies they describe: the status bit forces Time, and leaving the CAN mode clears the bit. In the Delivery comment, "the two pressure modes" becomes "the Trailer and BreakAlube modes", which matches the visibility predicate used for the combined delivery in the sibling model. I also tidy "a setting the user can no longer see" to "cannot see". Nothing executable changes, so no enum values, casts, bounds or access levels move.

The same stale names appear in the other TriPlus3 model files. "Break", "Standard", "Analog", "Off", "Mode1", "NoChange", "TestCycle1", "remote control" and "Triplus" all need the same treatment, each checked against the identifier its code uses. Otherwise the set stays inconsistent and the confusion just moves. Those files are part of the same pass.

Since only comments change, the project should build identically. Tests, if any, should pin down the behaviour the corrected comments now describe, so the comments and the tests cannot drift apart again. The CanMode writer should zero all three per-outlet status bits for any value except J1939Krone and leave them alone for J1939Krone. Delivery should be rejected below 0.2 and above 4 only in BreakAlube. The J1939 engine address and connection status should be hidden when CAN is Disabled or the application mode is not Truck.